Several test files each declare their own private fake drive provider and shell-actions recorder. The copies have drifted apart: one History ShellLog records copies into Opened, and checkup uses a single-string recorder. Tests should share one drive fake and one shell recorder so they behave consistently.

In this harness a private nested TreeDrive takes a root and returns one DriveCard for ScanSession. GlobalAnalysisTests keeps a near-identical OneDrive that differs in label, sizes and the last two DriveCard fields. ScanBench's file already has a TreeDrives with a Roots list, and ShellLog exists twice: once with separate Opened and Copied lists, and once in the History namespace, where CopyPath and an extra OpenFolder both add to Opened. I plan to move TreeDrives and ShellLog into one shared file under Lanvaria.Tests. TreeDrives gets a params constructor so it can be written as new TreeDrives(Tree.Root). Then I delete the private copies and point this harness at the shared type.

The values the harness used to return ("test" as the label, zero sizes) become a null label under TreeDrives. That probably has no effect here, but I still want to check that the file-tab assertions don't read the drive label. The History tests that relied on copies landing in Opened need to be checked. CheckupTests should assert Copied as a single-element list.